The license activation page still draws its "contacting vendor" spinner and its success and failure icons through the old status-image helper. Other pages are moving to the newer status image control, so this page should do the same. The icons should look consistent with the rest of the web app, and the old helper should have one fewer caller before it is retired.

Right now the activation panel builds a span whose inner HTML starts with StatusImage.BuildImageHtml(StatusImage.Statuses.LoadingCircle). The jQuery doc-ready script then prepends either the OK or the Failed image HTML to the returned text. Each of those is passed through JavaScript.JsonEncode, because the comment says quotes in the markup could otherwise break the quoted script string. The test results page is already switching to StatusImg with StatusType values, so this page is one of the remaining callers of the old helper. I'll build the markup with new StatusImg { Status = ... }.ToString(). LoadingCircle maps to StatusType.Loading, OK to StatusType.Success, and Failed to StatusType.Failed.

I'm not adding the control to the span's Controls collection, because the script needs a plain string to concatenate on the client side. ToString() gives one string that serves both the server-rendered span and the script. I'll keep the JsonEncode wrapping, since the new control's markup probably uses quotes too. Every other part of the handler stays the same: the fade of btnCloseWindow, the targeting by divActivate.ClientID, and the error branch that replaces the div's HTML. A test should check three things. The initial span should contain the loading image. The success path should prepend the success image to the response. The failure path should prepend the failed image, and the emitted script should still parse when the markup contains quotes.